CreateDefaultParameters builds its default dictionary of ad parameters, stores it in a local variable, and returns that variable on a separate line. The temporary adds nothing. Tidy the method so it returns the dictionary directly, keeping every key and value the same, as part of a wider cleanup.

CreateDefaultParameters takes adfP1, builds a Dictionary<string, string> with fixed entries such as adf_ownerid set to "ADFOX_OWNER_ID", adf_p1 set to the argument, adf_p2 set to "fhmc", and empty adf_puid1 and adf_puid2, assigns it to a local named parameters, and then returns it. Nothing happens to the local between those two steps, so it is only noise. Returning the collection initializer directly makes the method a single expression and drops a name that suggests the dictionary is edited before being returned, when it is not.

I am leaving the entries and their order exactly as they are, because callers such as AppendTrafficIfNeeded probably rely on these keys. Each call still returns a new, mutable dictionary, so callers that add traffic entries keep working. No new test is needed. An existing test, if there is one, should still pass, asserting that the returned keys and values, including adf_p1 echoing the argument, are unchanged.